In the survey-record converter, a single local variable called `num` holds the target number parsed from each line. It is used in three places: the lookahead for incoming type 9 records, type 7 back-station data, and the later measurement branch. The name says nothing about what the value is, so readers have to work it out from context. The variable should carry a name that says it is the target number, with behaviour left exactly as it is.

The conversion loop declares one integer, `num`, near the other per-line state such as `prevSCLine` and `ptE`. It only ever receives the result of `int.TryParse` on the field at offset `4 + l3s` with width `l3s`, which is then converted with `Convert.ToUInt32` into either `oldMsnr` or `msnr`. In every use the value is the target (measured point) number. The generic name forces a reader to trace the substring offsets to see that.

I want to rename it to `targetNo` and touch nothing else. I could drop the intermediate and parse straight into a uint, since `uint.TryParse` exists. But that would change behaviour: today a negative value parses into the int and then `Convert.ToUInt32` throws, while a uint parse would fail quietly and give 0. I could also split it into one local per branch, but that widens the change for no gain. A plain rename keeps the existing TryParse-leaves-0 behaviour, the declaration position and all the offsets exactly as they are.

What else has to change: all three assignment sites and their following conversions in this file, and nothing outside it, since the variable is local to the method. I still need to check that no other identifier in that scope is already called `targetNo`, or the compiler will reject the shadowing. No test should change outcome. Any existing conversion tests on 07 and 09 records should produce identical output, and that is the assertion worth keeping in place.